Loading the form editor throws a null-reference exception when the form data's fixed payload is missing or is not a string-to-object dictionary. The form should load without crashing and fall back to the unbound state it already uses when no valid query modal is supplied.

In DoLoadData, formData.Fixed is cast with "as" to Dictionary<string, object>, so any other type, or a null Fixed, yields null. The very next check calls dwQueryInfo.ContainsKey(Const_QueryModal) without testing for null, and that throws. The existing comment even documents the throw as expected. Every other bad-input case is already handled quietly. A missing key, a null value, non-numeric text, or a value of zero or less all leave modalId at 0. The grid then never gets SetModalID, and export and print only warn.

I want a wrong or absent Fixed to take that same path, so I add a null test at the head of the existing condition. I prefer this to throwing a clearer exception because the method already treats "no modal" as a valid state. I also update the comment. A test should pass a null Fixed and a non-dictionary Fixed, then assert that no exception occurs and SetModalID is not called.